Several test classes each carry their own private copies of the same small helpers: one that builds a class-table entry from class-info bytes and a data type, one that finds a named control on a form, one that makes a VU_ID, plus long inline reflection calls that invoke non-public form methods by name. The copies differ slightly in name and in how they work. I want the test files to share one set of these helpers, so each test reads shorter, a fix to one helper reaches every test, and new tests don't start another copy. Test behaviour must stay the same.

In the conversion tests, `NewMain` fills `prevClassTableEntries` and `classTableEntries` through a private `Cls` function. It sets `vuClassData.classInfo_` and `dataType` on a new `Falcon4EntityClassType`. The units-tab tests have the same function under the name `ClassEntry`. The units-tab tests and the flight tests also define `Id` for VU_ID. Finding controls is spread across many styles. Some tests cast `dlg.Controls.Find(name, True)(0)` inline. The units tests have a `Ctl(Of T)` over `Controls.Find`. The map tests have a `Ctl(Of T)` that reads the designer property of `fclsMain` by reflection. The flight tests use a `FormControl` call. Private handlers such as `StoreConv`, `PrevLoadDatabase`, `SetUnitFilter` and `btnSetOwnerMode_Click` are each reached through a full `GetType(...).GetMethod(..., BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(...)` chain.

The cause is plain: each test class grew its own helpers, and nothing was shared. I'll move them into one shared test helper and have every file call it. Here that means `ClassEntry` in place of `Cls`, `Ctl(Of T)(form, name)` for controls, and a `Run(target, methodName, args...)` for the private methods. The name `ClassEntry` wins over `Cls` because the units tests already use it and it says what it builds. Keeping the per-file copies and only renaming them would leave the drift that caused this.

The shared `Ctl` has to work for every caller, so the harder case decides how it is built. In the flight tests, `cmsFed` is a ContextMenuStrip, which is a designer field and is probably not in the form's `Controls` collection. It was reached through `GetProperty`, as the map tests do for `fclsMain`. A lookup based only on `Controls.Find` would probably fail there. The helper should therefore read the designer member by reflection, with non-public access, on the runtime type of the form. Callers pass `fclsMain`, `fclsSelection`, `fclsFed` and generic dialogs `T`, so the type must come from the argument, not be fixed to `fclsMain`. The same holds for `Run`: `FillNodes` lives on `fclsSelection`, and `cmsFed_ItemClicked` lives on `fclsFed`.

`Run` should take a ParamArray of arguments, and that has some edge cases. A call like `Run(frm, "PrevLoadDatabase")` gives an empty array, which `Invoke` accepts for a method with no parameters. `Run(f, "btnSetOwnerMode_Click", Nothing, EventArgs.Empty)` passes two elements, one of them Nothing, which is fine. In `StoredList_WrittenAnswerIsReadBackByLoadConv` I pass an existing `Object()` named `args`. VB hands that array straight through as the ParamArray and does not wrap it, so `StoreConv` gets `frm.arrAcConv` and the three strings as separate arguments, as before. Any write-back into `args` also stays visible, if `StoreConv` probably takes the list ByRef. A lone Nothing would arrive as a null array, but no call does that. It is also worth checking whether exceptions from `Invoke` come back wrapped, so that failing tests still show a useful message.

Other work: I need to delete `Cls` here and the `Id`, `ClassEntry` and `Ctl` copies in the units, flight and map tests. Every inline `Controls.Find` cast and every reflection chain becomes a helper call, including the `chbAlways` and button clicks in the conversion tests' `AnswerDialogs` timer and the `dgvObjectives` read. Imports of `System.Reflection` may become unused in some files, and that still needs a look. `FormControl` in the flight tests may then have no callers left.

This is a refactor of test code only, so the check is that the existing suite behaves exactly as before. In particular, the reworked `ConvertTests` still builds the same prev and current class tables, so the conversions resolve the same way. The stored-list test still writes `Korea\Aircraft.txt` and reads it back through `LoadConvAc`. The flight test still finds `cmsFed` and sets the target. A test that looks up a misspelled name should fail loudly and not return Nothing without notice.